The prescription PDF action never disposes its database connection, so every request can leave a connection held until garbage collection. Also, when PDF conversion fails, the shared global keeps the bytes from an earlier call, and the next consumer may serve a stale prescription. Connections should be released, and a failed conversion should leave no old PDF behind.

The action creates one SqlConnection near the top and shares it across all its queries. The comment says each query reopens it when closed, because the facility profile step closes it midway. Nothing disposes it at the end, so the underlying connection is probably only released on finalization, and the pool can run dry under load. A using declaration on conn disposes it when the method exits, on any path. The reopen pattern inside the method still works, since disposal happens only at scope end. The SqlCommand is also left undisposed, but the connection is the part that holds a pool slot.

At the bottom, GeneratePdfFromHtml writes its result into Global.pdfbytefepriscriptionrecorfdFinalpdfonle. The catch is empty, so on failure the global keeps the previous call's bytes. I set it to an empty string in the catch so no older prescription survives. I keep swallowing the exception, since callers probably expect that. A test should force a conversion failure after a successful one and check that the global is empty.